Extracting an uploaded zip archive sometimes produces broken files. Larger entries come out truncated or padded with zero bytes, because the archive stream can return less data per read than the size of the entry. When extraction fails partway through, the archive file (and sometimes an output file) stays open, so it cannot be deleted or re-uploaded until the process releases it. Each extracted file should match its entry byte for byte, and every file handle should be released whether extraction succeeds or throws.

Right now the method opens a `ZipInputStream` over the archive and walks entries with `GetNextEntry`. For each file entry it creates the target `FileStream` and allocates a buffer of `s.Length` bytes. It then makes a single `s.Read` call and writes all `data.Length` bytes no matter how many were actually read. `Read` is allowed to return fewer bytes than requested, and for compressed entries it often does. So the output is either cut short or filled out with zeros from the unread part of the buffer. The streams are also closed by hand: `s.Close()` sits after the loop and `streamWriter.Close()` after the write. Any exception thrown in between jumps to the catch block and leaves both handles open.

I'll wrap the zip stream and each `FileStream` in `using` blocks so they are disposed on every path. That includes the path where an exception jumps to the catch block, and it makes the trailing `s.Close()` unnecessary. For copying, I'll loop on `Read` until it returns 0 and write only the `size` bytes returned each time. I'm keeping the `s.Length` buffer sizing so the change stays small. A zero-length entry then gives an empty buffer, the first read returns 0, and the result is an empty file. Whether `s.Length` can ever be unknown or negative for some entries still needs a look, since that would break the buffer allocation.

A test should extract an archive with an entry large enough to need several reads and compare it byte for byte with the source. It should also check that the archive file can be deleted after both a successful and a failing extraction.